The roster plan's test only checks grid cell values and never draws the grid. So a crash during drawing, such as the owner-draw handler failing on a department row that carries no contract data, goes unnoticed. The test should draw the grid and still find Paul Roster's "K" entry.

The test opens the view for the current user's departments with the roster plan type Key, clicks refresh, and looks up the "Roster, Paul" row in flexGridEx1 to find a "K" in a day column. It never renders anything, so the OwnerDrawCell path is never run. That handler hard-casts GetUserData(e.Row, 0) and GetUserData(e.Row - 1, 0) to ts_DataPersContractPerso. A department row probably holds other user data, its department kept for the sums, so the cast would throw while painting even though the following null check expects rows without a contract. The handler should switch to `as` so that such rows get the Fixed style. LoadData should also keep the managers per department in m_managers, because drawing and editing need them.

I make the test call grid.DrawToBitmap over the client rectangle before reading cells. This forces a real paint of both the department row and the person row without needing to show the form. Checking cell values alone can't pin this down. The test should only need to finish drawing without throwing and then still find "K".